The MQTT message handler in the view models is hard to read. Its parameters are named arg1 and arg2, and the subscription lookup casts a collection that should already be typed. Behaviour should stay exactly as it is, but the code should state its intent clearly.

Right now `_mqtt_OnMessage` takes `(IMosquitto arg1, Message arg2)`. It forwards `arg2` to `OnSubscription` through `Dispatcher.BeginInvoke` so the bound collection changes on the UI thread. `OnSubscription` then finds an existing entry with `Subscriptions.Cast<SubscriptionViewModel>().Where(...)`, using an exact `Topic` comparison. I am renaming the parameters to `mqtt` and `message`. I am also dropping the `Cast`, because `Subscriptions` should already be a collection of `SubscriptionViewModel`. I still need to confirm its declared type before I rely on that. If it turns out to be untyped, the cast has to stay. The same tidy-up applies next door: `_m` becomes `_message` in `MessageViewModel`, and `bms` becomes `messages` where the `$SYS` topics are subscribed.

None of this should change behaviour. The dispatch still uses `BeginInvoke`, and the exact-topic match still gives wildcard matches their own entry. A test should pin two things. A message on an unseen topic adds one entry flagged `CanUnsubscribe = false`. A second message on the same topic reuses that entry.